In the settings form of the barcode reader, the table of labelled input rows ("图片保存目录", "压缩级别(0-3)", "扫描分辨率 宽", and so on) is locked to a fixed height. Rows can be clipped, or the table leaves empty space, whenever the set of settings changes. The table should size itself to fit however many rows it holds.

Right now the TableLayoutPanel `table` has two columns, an absolute 190-pixel label column and a 100% percent column for inputs. It is given a hard-coded size of 460×380, and then the rows are filled in through repeated `AddRow` calls. The 380-pixel height is a guess tied to the current row count. If rows are added or removed, or a row's height differs from what was assumed, the panel clips or leaves blank space. Anything placed below it probably also sits at a fixed offset.

I'll turn on `AutoSize` for `table` and drop the initial height to a small 20 while keeping the 460 width, so the panel grows with the rows added afterwards. The other option is to compute the height by hand from the row count. That is more code and still breaks if row heights change. With the panel sizing itself, whatever sits below it, such as buttons, and the form's own height probably need to be placed relative to the table's final bounds. That still needs a look, along with how `AddRow` sets its row styles. A test should check that every row's controls are fully visible and that the form has no large empty gap.